The folder watcher's artifact handling is confusing to read. The flag passed for each file event looks as if it says whether the file is a lock marker, but it really says whether the path showed up or went away. The wording should say what the flag means, so nobody misreads or misuses it, with no change in behaviour.

Each FileSystemWatcher event calls QueueArtifact with a boolean named isFlock. Created passes true and Deleted passes false. Renamed passes false for OldFullPath and true for FullPath. The comment above the handlers says what the boolean is for: creations and rename targets are possible new markers, and deletes and rename sources mean a marker is gone. So the value only reports the direction of the event. It says nothing about whether the path is actually a flock file, which QueueArtifact probably works out elsewhere. The name isFlock makes a reader think the caller has already classified the file. I am renaming the parameter to appeared so that each call site reads as "this path appeared" or "this path vanished".

Because the calls use named arguments, the QueueArtifact signature has to change to match, along with any other callers and uses of the parameter inside the method. Those still need a look. The values passed stay exactly as they are, including the rename case, which queues both a disappearance and an appearance. Existing tests should pin down this behaviour: a create or rename target is treated as a possible new marker, and a delete or rename source as a removal.